The session tests assume the host's own client sees everything the server does the moment it happens. A real host only hears server messages a frame later, and the lobby only works once it is a spawned network object. So the tests either miss ordering bugs or break against a realistic host. The lobby-ready tests should follow the real host's timing and setup.

Right now these tests create the LobbyManager as a bare GameObject and never spawn it. They then call ServerAddReadyPlayer and check LobbyAuthenticator.IsCanJoin, or the OnAllPlayerReady counter, straight away. That only works if server-side changes show up on the host's client in the same instant. Once the harness delivers server-to-host-client traffic the way a real host does, those checks run too early. Probably the "all ready" signal now reaches listeners through the host's client, and a network call like that needs the object to have a spawned identity.

So I spawn the lobby with NetworkServer.Spawn, as the scene would spawn it, and tick EngineDriver.Frame after the server actions, before each assertion. The other way would be to fire the events directly on the server side to keep the tests synchronous. That hides exactly the timing the tests should guard, so I don't take it.

The negative case matters most. After player 0 readies twice, the test must still tick a frame before asserting allReady is 0. Otherwise the assertion passes only because nothing has arrived yet, not because a duplicate ready is ignored. After player 1 readies and a frame passes, the count must be exactly 1 and ReadyPlayers must be 0 and 1. In the countdown test, IsCanJoin must be false once the host's client has heard that everyone is ready. The same frame-delay and spawn adjustments will probably be needed wherever other tests rely on host-side effects.